Challenges picked from the battle menu cannot be played as real challenges right now. Choosing one just starts a single battle, the way an exhibition does, instead of taking the player through the challenge's opponents one round at a time. Finishing a tournament also never pays out the coins and blader points earned for the final place, and achievements never hear that it ended. Players should be paid and credited for where they finish. After a challenge started from the battle menu, they should return to that menu's challenge list, not to the tournament menu.

At the moment TournamentResultsState opens the results dialog without giving the player anything. Its Continue clears the blades, stops the AI, resets MatchManager's tournament with StartTournament(null, 0), and always goes to TOURNAMENTMENU. BladeSelectState has no case for BattleMode.CHALLENGE, so a challenge falls into the default branch and starts one battle. That path never enters the tournament flow, so the results state never sees it.

On the blade select side I'm adding a CHALLENGE case. It charges model.SelectedChallenge.entryCost, saves, starts the tournament and goes to TOURNAMENTPROGRESS. In the results state I pay out on entry: coins come from tournament.GetPoints(place), Beymaster points from GetExperience(place), then AchievementManager.CompleteTournament runs and the data is saved. This has to happen before Continue, because Continue wipes MatchManager's current tournament and the place would be lost. A null tournament should just skip the payout.

Continue needs to know where to go next. I work that out before the reset: the run came from the battle menu if the model's Mode is CHALLENGE and SelectedChallenge is the current tournament. In that case it goes to BATTLE_MENU with MENU_CHALLENGES, otherwise to TOURNAMENTMENU. The identity check probably keeps a Mode left over from an earlier visit from sending a tournament-menu run back to the battle menu. The mContinued guard already stops double entry.

A test should enter challenge 1 from the tournament menu and check the entry fee is taken. It should win all three opponents, then check first place, the exact coin and Beymaster payout, and the completed flag back in the menu.